When a salary declaration container result comes from an ELM V4 document, it is cast as the V5 result type, not the V4 one. V4 input should produce a V4-typed result so that version-specific handling and content stay correct for older documents.

The CastXElement dictionary maps each ElmVersion to a delegate that turns an XElement into the version-neutral ResultType by wrapping the version-specific type. The V5 entry casts to SalaryDeclarationContainer.V5.ResultType, which is right. The V4 entry casts to the same V5 type, which looks like a copy-paste slip. So any V4 element gets wrapped as a V5 object, and code that switches on the wrapped type, or reads V4-only content, probably behaves wrongly or loses data.

The fix is to point the V4 entry at SalaryDeclarationContainer.V4.ResultType. I'm not changing the dictionary's structure, and I'm not removing the V4 entry, because the doc comment says every version needs an entry or the lookup throws KeyNotFoundException. I still need to check that a V4 ResultType exists with an explicit XElement conversion, and that the wrapper's object constructor accepts it. A test should cast a V4 XElement through CastXElement[ElmVersion.V4] and assert that the wrapped content is the V4 type.